The data grid component has picked up clutter that makes it harder to read and review. Examples: an empty collection initializer, a page setter that assigns the current page twice, local variables in the column-width code whose names do not match what they hold, an unneeded cast when binding the page size, and a parameter that is copied straight into another local. I want these cleaned up so that the intent is obvious and the sorting, paging, page-size and column-width behaviour stays exactly as it is. Similar tidying is going on in the neighbouring components.

Most of what I want to touch in the grid is noise rather than logic. The `Sorting` dictionary is created with `new ()` followed by an empty brace pair. That is an empty collection initializer, so dropping the braces changes nothing. `GetDefaultCellTemplate` takes a `context` parameter and its first line just copies it into `tdCellInfo`. If I name the parameter `tdCellInfo`, the alias can go and the body stays the same. One catch is that parameter names are part of a public method's surface for named arguments. Before renaming I need to search for any caller that writes `context:`.

The one-based page property is the part that needs care. Its setter first does `CurrentPage = value` and then assigns `CurrentPage` again with the value clamped between 1 and `GetPageCount()`, minus one. The first assignment is overwritten at once, so the visible result is the clamped value. What I still need to check is whether `CurrentPage` has its own setter logic, such as triggering a load or a render. If it does, the old code ran that logic twice, once with an unclamped and off-by-one index. Keeping only the clamped assignment is right either way, but the check tells me whether anything downstream relied on that extra call.

In the column-width block the names are misleading. `unavailableHeadersToSetWidth` actually holds the header references of visible columns that use the remaining-width mode. `columnRemainingWithoutIndex` holds their width values. `availableHeadersToSetWidth` is only a second name for `headersToSetWidth`. I plan to call the first two `headersWithRemainingWidth` and `remainingWidthValues`, and pass `headersToSetWidth` straight into the `setColumnsRemainingWidth` JS call. The argument order and contents stay the same, so the script receives exactly what it did before. I could instead pull this into a helper, but the block is short and used once, so clear names are enough.

The page-size numeric passes `(object)PageSizeInternal` to `AddAttribute`. `PageSizeInternal` is probably an `int?`, given the `RadzenNumeric<int?>` and the null assignment in `ValueChanged`. An `int?` cannot convert to the `bool` or `string` overloads, and generic inference for the `EventCallback<T>` overload fails. So overload resolution should still land on the `object` overload and box the value the same way. A null value still reaches the component as null, and the "Всички" placeholder keeps showing. I want to confirm this by compiling and checking which overload is picked rather than assuming it.

The same pass runs through other components. Examples are collapsing an `Action` lambda that ended in a bare `return`, dropping `Task.FromResult` awaits, removing a stray semicolon, and turning an interpolated string with no holes into a plain literal. A few of those are not pure refactors. One is passing `dialog.Id` without `ToString()`, which depends on the type the dialog component's `DialogId` parameter declares. Another is the message box now defaulting its height to `MessageBoxDefaultHeight` instead of `DialogDefaultHeight`, which does change how tall message boxes open. I should call those out separately from the grid work so they are not taken for no-op edits.

For tests, the useful thing to pin down is the paging setter. Setting the one-based page to 0 or a negative number should land on the first page, and a value above the page count should land on the last. It is also worth asserting that setting the page once triggers at most one load. For the page-size editor, a test should cover entering a value, clearing it back to null, and entering a negative number, which the callback turns into null. Each should give the same page size and reload as before. For column widths, a render test that captures the arguments sent to `setColumnsRemainingWidth` would show they are unchanged.